The data and model paths in the machine-learning form are built by gluing Tera計算DataPath to hard-coded backslash fragments. This covers the models folder, データモデル.csv and 予測結果.csv. If the configured data folder already ends in a separator, the result is a doubled separator. The same pattern appears across the other forms and modules. I want every path under the Tera計算 data folder, and its EIQ分析AI化 subfolder, built the same consistent way, so the locations resolve correctly whatever form the base folder takes.

Today E4_機械学習F sets modelFolder, and the modelDataPath in データモデル読込 and 機械学習実行, and exportPath. Each one does this by concatenating Tera計算DataPath with a literal such as "\EIQ分析AI化\Models". That works only while the base path never carries a trailing separator. K1's folder helper even checks Strings.Right(path, 1) for "\", which suggests a trailing backslash can happen. I'll switch each of these to Path.Combine with separate segments: the base, "EIQ分析AI化", then the file or folder name. Combine inserts a separator only when one is missing.

I'm not adding a shared helper that returns the subfolder path, even though several files repeat the same segments. EiqAnalysisState already exposes Dat保存Path, but this form reads Tera計算DataPath directly. Keeping the change mechanical avoids changing which state this form depends on. It matters that no segment keeps a leading backslash. Path.Combine treats a rooted second argument as absolute and drops the base, which is also why the ModelDbName constants elsewhere lose their "\EIQ分析AI化\" prefix. The file needs Path from System.IO. It already calls Directory and File, so that import probably exists, but I'll confirm. A test should check that both a trailing-slash base and a bare base give the same models, CSV and export paths, each with exactly one separator between segments.